The monthly usage totals only roll over if a connection ends on the 1st of the month. If the user does not disconnect that day, last month's volumes and connected time stay in the current month and mix with the new month's. If nobody disconnects on the 2nd, the next month's rollover is skipped as well. The first disconnect in any new month should move the current month's totals to the previous month and start a fresh current month dated the 1st. This way the usage data shows correct monthly figures however the user connects.

When a session ends and is not yet logged, the code checks whether today is the 1st and CurrentMonth.Logged is false. If so, it copies the current month's volumes and dates into PreviousMonth, zeroes the volumes, calls Reset(), and sets Logged to true. On the 2nd it clears Logged again. So the rollover depends on a disconnect happening on one exact day. Rearming it depends on another disconnect on the next day. A month with no disconnect on the 1st is never closed, and a missed 2nd blocks the following month.

I would stop keying on the calendar day and use the month itself. CurrentMonth.BeganOn should hold the 1st of its month. At each disconnect I compute the 1st of today's month. If BeganOn is earlier, the rollover happens. After Reset(), I set both BeganOn and EndOn to that date, so the month starts with zero connected time. This fires at the first disconnect of any later month, even after a gap of several months, and needs no flag. I prefer it to keeping the day check and adding a separate rollover date, because BeganOn already describes the month. CurrentMonth also no longer borrows the Logged flag.

One edge case is a month with no start yet, where BeganOn equals DateTime.MinValue, for example a new or reset month. It has no earlier month to close, so it keeps its totals and takes this month's 1st as BeganOn. EndOn has to shift by the same amount so that EndOn minus BeganOn still gives the connected time. What Reset() does to the dates still needs a look. The test should pin down a month that began last month with one hour recorded: after a disconnect, PreviousMonth should begin last month and show 1.0 hours, and CurrentMonth should begin on this month's 1st and show 0.0 hours.